The line style names used by the simple line symbol no longer match the rest of the symbol library. The line style enumeration is probably being renamed so that "no style chosen", dashed and dotted lines read clearly, and SimpleLineSymbol still refers to the old member names None, Dash and Point. It also imports a helpers namespace that it probably no longer needs. The class should build against the renamed styles and keep the same behaviour. A new symbol with no style chosen should still default to "not set", and the dashed and dotted legend previews should look exactly as they do today.

Today SimpleLineSymbol sets LineStyle to LineSymbolStyle.None in its parameterless constructor, and both the SymbolColor and the Media.Color constructors default their style parameter to None. The preview drawing switches on the style. Solid draws a guided line from x=2 to width−2. Dash draws a dash a quarter of the width long, followed by a 4-pixel gap and then a second segment. Point stops 3 pixels short of the other styles so it looks different in the legend. The existing comment says the unset style falls through to the default branch and is drawn as solid.

The need is probably a rename of the LineSymbolStyle members to NotSet, Dashed and Dotted, made elsewhere in this set of edits. I want to map each old name onto its new name one for one: None becomes NotSet, Dash becomes Dashed, and Point becomes Dotted. The drawing code inside each case stays as it is. I could instead keep the old names as aliases in the enum, but that leaves two spellings for the same value and invites duplicate case labels later, so I follow the rename through. The Zentafen.LibSymbol.Symbol.Helpers using looks unneeded here, so I drop it. I should still build to confirm nothing in this file depended on it.

One edge case still needs a look: LineStyle is probably serialized via the data contract. Renaming enum members can change the stored names unless the enum pins them, so existing saved symbols may need checking. Other callers that use the old members also need updating. A test should check that a default-constructed symbol has LineStyle NotSet. It should also confirm that the Dashed and Dotted previews draw the same segments as Dash and Point did, and that NotSet still renders as solid through the default branch.